The guild struggle tests and the challenge tower test fail when they run during the game's counting hours, 23:30 to 00:30 by its clock, because the game closes those modes then. These tests should pass whatever time of day they run.

Right now the guild struggle tests tap OnSiegeButton, wait for cUIGuildStruggleLobby, and then tap OnEnterGuildStruggle. The season test does the same through ToStruggle. Neither checks the clock. The game uses its own time, from cTime, to decide whether the struggle is open. So a run that lands in the counting window probably never reaches cUIGuildStruggleMap, and the test fails for reasons unrelated to what it checks. I don't want to give a separate struggle test its own time check. The tower test has the same issue, so one helper on LobbyFixture can serve all of these.

The helper reads cTime.Now_Unix as a DateTime. If the hour is 23 and the minute is 30 or later, or the hour is 0 and the minute is 30 or earlier, it sets GameInfo.Instance.serverTime back by 5400 seconds. That puts the client clock an hour and a half earlier, outside the window. Outside the window it does nothing. It has to run just before the entry tap, after the lobby is up. A useful check would be a test that enters the struggle at 23:45 and at 00:15 by the game clock and still reaches the map.